Saving and reloading game data loses information. A private field marked [SerializeField] is not written, so its value resets on load. An object stored in a field typed as a base class or object does not come back as its actual runtime type. Save data should round-trip both faithfully.

There are two causes here. First, GetFieldsIncludingBaseTypes asks for public fields only, walking each level with DeclaredOnly. That means a private backing field such as m_count, even one tagged [SerializeField], never gets found. Second, TypeBinder overrides BindToType to return null for every $type name, so the runtime type recorded in the JSON is thrown away on read. A SavedTaggedPoint held in an object field can't come back as itself.

I'll add NonPublic to the binding flags and keep DeclaredOnly, so each inherited field is still yielded once as the walk goes up through BaseType. I need to check how callers filter what this returns. Non-public fields without [SerializeField], such as compiler backing fields, probably should not end up serialized. For the binder, I'll delegate to base.BindToType so resolution follows DefaultSerializationBinder from the assembly and type names. A test should round-trip an object with a private [SerializeField] count and an object-typed field holding a derived type, then assert both the value and the concrete type.